The shape-creation tool for a radius-and-height body (probably a cylinder) can produce a degenerate shape. When Ctrl snaps the radius or height to the grid, a small drag can round down to zero. Typing zero for the height does the same. Cancelling or finishing the tool while a ghost preview is shown also removes an entry from the workspace's visual objects that does not belong to the ghost. Snapped and typed values should stay above the minimum, and cleanup should leave workspace visuals alone.

Today the radius is clamped to at least 0.001 before the Ctrl grid snap. The snap then calls RoundToNearest with the workspace GridStep, and a drag shorter than half a step rounds to zero, so the preview radius becomes zero. The height phase has the same flaw: it replaces a near-zero height with 0.001 and then snaps it back to zero. When the user types a height value, it is assigned directly, so zero passes through to the preview and on to the finish. I'll apply the same floor after snapping. For radius I wrap the snapped result in Math.Max(0.001, …). Height can be negative, because it extrudes downward, so I check Math.Abs against 0.001 and set 0.001 when it falls below, which matches the existing pre-snap rule. The typed height gets the identical check.

Cleanup is a separate issue. It always removes _VisualShape.Entity from VisualObjects. When _VisualShape is a temporary ghost, that entity's workspace visual is not the ghost. Removing it probably strips the real visual of the body. I'll guard the VisualObjects removal with _IsTemporaryVisual. The ghost itself is still removed, and the field is still cleared.

Tests should cover three things. A Ctrl-snapped drag shorter than half a grid step must yield radius 0.001 and height 0.001. Typing 0 for the height must give 0.001, while a negative height keeps its sign. Cancelling with a ghost active must leave the body's workspace visual registered.